The resource-key list in Pellavo.Data.Rules still carries fifteen keys for system/database diagnostics, test-environment and item-update error messages, for example DATABASE_SIZE, MSG_SYSTEM_OK and Ex_UPDITEM. They now look unused, and they make the list look bigger than the set of messages the rules layer really uses. The list should offer only keys that are still in use.

The nested constants class in Pellavo.Data.Rules holds string keys that match their own names. At the end, after WebLinkType_ImageLink, it has fifteen keys. Some are for system and database info: DATABASE_SIZE, DATABASE_STATUS, DATABASE_VERSION, PROGRAM_VERSION, SYSTEM_INFO, MSG_DB_INVALID, MSG_SYSTEM_OK and MSG_SYSTEM_TESTING. Others are ENV_TEST, Ex_InitError, EventTaskWizard_InvalidMethod and Ex_UPDITEM through Ex_UPDITEM4. These keys probably belong to diagnostics and update paths that have been moved out or taken away. I want to delete the constants rather than mark them obsolete. Keeping them around would suggest the messages still exist. I would also want to remove the matching resource entries so the two stay in step.

Before I delete anything, I need to search the whole solution for each name. Generated code or resource accessors can point to these keys. So can strings built at runtime, for example a base "Ex_UPDITEM" with a number added. Those uses would not break the build. So a test should check two things: the solution builds, and every key left in the class still resolves to a resource string. That way a missing or orphaned entry shows up.